When a console command calls a method and that call fails, because an argument will not convert or the method throws, the failure is logged right there. It is not reported the way every other failing command is. Failures from invoked methods should be reported the same way as any other failing command, so users see one consistent kind of error.

Right now the invoke helper wraps three steps in its own try/catch and hands any exception to Host.LogException. Those steps are building the argument values (through Argument, default values, or an empty params array), calling method.Invoke, and printing a non-void result. So a failure here takes its own reporting path and never reaches whatever the caller does with a failing command. As I understand it, Main's loop already reports a command that throws. The local catch is then redundant and makes this command behave unlike the rest. I could route the local catch into that same reporting instead, but that keeps two places deciding how errors look. Dropping the catch and letting the exception rise is simpler. I'll leave a short comment so nobody adds the catch back.

Argument conversion errors now rise too, not only errors thrown by the target method. That is what I want. One edge case: method.Invoke wraps the target's exception in a TargetInvocationException. I still need to check whether Main's loop unwraps it, or users will see the wrapper and not the real message. The early returns for a missing instance are unchanged. A test should run a method that throws, and a call with an argument that does not convert, and check that each is reported once, the same way as any other failing command.